Two server-page tests are brittle. The uptime check fails whenever the server has been up for less than a day, because the reported uptime then has no day part. The online/offline test stops and restarts the service before it brings the server online, so it never checks what the status page shows once the service is stopped. Both tests should pass regardless of uptime and check the real behaviour.

The status test asserts uptime against a pattern that requires digits, a dot, then hh:mm:ss. That is a TimeSpan-style value with a day part. Under a day the value is probably just hh:mm:ss with no leading "d.", so the assertion fails on a freshly started site. I'll make the day part optional while still requiring the two-digit hours, minutes and seconds. Tightening it to exactly two-digit days isn't needed.

In the online/offline test, the page is first offline with OnlineBtn enabled. The test then posts StopServiceBtn on default.aspx, only checks that OnlineBtn is disabled, starts the service again, and fetches a fresh ServerStatusLabel.aspx to press OnlineBtn. That ordering means it never checks the state text while the service is down, and it makes the online step depend on a round trip through default.aspx. Instead I'll press OnlineBtn on the page already in hand and assert "Server State Online" with the button disabled. After that I stop the service from default.aspx, reload the status page, and assert both "Server State Offline" and that OnlineBtn stays disabled while stopped. Ending with StartServiceBtn leaves the service running for the other tests in the shared "site" collection. Those tests, such as the new config, account and stats suites, probably expect a running service.